The enum Renamer stores its renaming groups in a misspelled field and constructor parameter, "renamaingGroups". Related spots in the generator have similar typos and a misleading local name. Clean up these names so the code reads correctly and is easier to search. Behavior must not change.

The Renamer keeps a read-only dictionary of renaming groups, keyed by an enum-name pattern. In Process it loops over those groups. For each key that fully matches the enum name (the key is wrapped in ^ and $), it applies every inner regex replacement to the value, ignoring case. The field and the constructor parameter are both spelled "renamaingGroups", which makes them hard to grep for. I rename both to _renamingGroups and renamingGroups. The loop variable is already called renamingGroup, so after the fix it matches.

A parameter name only affects callers that use named arguments. I still need to check any call site that passes renamaingGroups: by name. The same cleanup covers _knownCollectonTypes in TypeImporter. It also covers the local knownTypesHolder, which holds a TypeImporter and becomes typeImporter. The event subscriptions must keep their order. This is a pure rename, so the existing tests that cover renaming and collection detection should pass unchanged, and no new test is needed.